The J59 in-game test spawns its event NPC with the same resource as its config row, 20002. The test only needs to check that a carryable event NPC in range is found. It should not depend on that model's animator, so it should spawn the NPC with a blank model that has none.

Today J59 pushes an ObjectAdd for the event NPC with ConfigID 20002 and Resource "20002". It then waits until the FindEventNpcEvent listener receives an EventNpcObject and checks that its Ident matches. What J59 is testing is the find logic: HandleType 1, nothing carried, and the range taken from the npc row 20002. Loading the 20002 model also brings in its animator, which has nothing to do with the search and is one more thing that could slow or break the wait. I'd rather keep ConfigID 20002 so the range still comes from that row, and change only Resource to "20003", which is probably a blank model with no animator.

An edge case to check is that the NPC object still gets created and is found when its model has no animator. I also need to confirm that resource 20003 exists and really is animator-free. The comment above the test should say why the model differs from the config, and the assertion on Ident stays as it is.